When a member card is read by the card reader, the keyword search on this form fills the wrong value or picks the wrong search field. The card number should be searched as the card number, and the card's serial ID as the serial number, so lookups find the right member.

Two branches read from XFCardFactory.Instance, and both put CardID into txtKeyWord. The first branch sets cbKeyWord to "b.MemberCardNo" but fills the box with CardID. The second branch runs when CardID is non-empty, beeps, sets "b.MemberCardNo" again, and also fills CardID. So in both cases a serial-style ID gets searched against the card-number column. That probably returns no member, or the wrong one.

I'll pair each field with its matching value. In the first branch the box gets CardNO and the selector stays on b.MemberCardNo. In the second branch the box keeps CardID and the selector moves to "b.MemberCardSN". I'm keeping each branch's conditions as they are and changing only the pairing. Two things still need a look: whether cbKeyWord's data source actually has a "b.MemberCardSN" value, and whether the query behind it knows that column. If it doesn't, SelectedValue probably won't take. A test should check each branch's field and value pair with a simulated card read.